When the undercatch victory ends (after 7 seconds, when camera control returns), its grave is left standing in the scene. The spine colliders on both fighters also stay disabled, so later hits and grabs on that bone misbehave. Separately, the choke sound only plays if a frame happens to land inside a narrow time window, so it gets skipped at low frame rates. The grave should go, the colliders should come back, and the sound should play reliably.

The 7-second block in undercatch resets the state that matters for the next fight: it hands camera control back, sets ef2 true and winn false. But it never destroys the grave it spawned, and it never turns the Bip01 Spine3 colliders back on for animop or anim. So I destroy grave there. I also re-enable both Spine3 colliders, using GameObject.Find on each animator's name plus the bone path, the same way the bone is reached elsewhere. Whether a grave from a later win can still be destroyed depends on ef2 spawning a new one and assigning it to grave, which probably holds but needs a look.

The choke cue checks camtime>2.4&&camtime<2.5, so a frame longer than 0.1s can skip it. Some frame pairs can also land inside the window twice. I switch to a crossing test, camtime>2.4 && camtime-Time.deltaTime<=2.4, the same fix as the beam cue in cyruscatch. A test should check that, after the win, the root "graves" object exists at about 2 seconds and is gone after 7, and that every Spine3 collider is enabled again.